The desktop main form and the hardware probe are getting hard to read. Many locals have one- or two-letter names (r, v, sv, op, i, ret), and some names are vague, like "path" for a label or "now" for a button. The same calls are written with long namespace prefixes in some places and short ones in others. The hardware-share code also has the device label for this machine typed inline as a literal. I want this tidied so the code reads clearly and consistently, with no change at all to what the app does or sends.

In the main form, the same types are written in different ways. The bridge dialog already uses AuthenticationHeaderValue and Encoding without a prefix. Yet the hardware share, the chat stream, the memory pull and the update check still write System.Net.Http.Headers.AuthenticationHeaderValue, System.Text.Json.JsonSerializer, System.Text.Json.JsonDocument, System.Text.Json.JsonValueKind and System.Convert in full. The local names are also hard to follow. The bottom label is called "path", the share button "now", the vault buttons "sv" and "op", and the voice loop variable "i". The pull summary is "ret", the credential check result "v" and the ping response "r". The probe's Disks method builds its list in "r" as well.

My plan is to give each of these a name that says what it is. That means pathLabel, shareNowBtn, sealBtn, openBtn, voice, report, problem and resp in this form, and readings in Disks. I will also drop the redundant namespace prefixes so the file uses one style. I am choosing plain renames over pulling helpers out of these methods. That keeps the work mechanical and easy to review, and nothing changes in control flow, strings or timing.

The one change that is more than cosmetic is the device label. ShareHardwareAsync passes "dell-7760-windows" inline to HardwareShare.BuildPayload. I would rather the label live once, as a named value on HardwareShare, so the share path and any test or future caller read it from one place. Its value has to stay exactly that string. The receiving side probably keys on it, so even a small change would look like a new device.

Shortening the names depends on the right imports. AuthenticationHeaderValue and Encoding already appear unprefixed, so their namespaces are probably imported already. I still need to check that System.Text.Json is imported for JsonSerializer, JsonDocument and JsonValueKind. I also need to check StringContent in the share path. Elsewhere the file reaches System.Net.Http types through the NetHttp alias, so a bare StringContent only compiles if System.Net.Http itself is imported. If it is not, I either add that import or write NetHttp.StringContent like the rest of the file. Convert, AppDomain and TimeSpan all come from System, which is clearly in scope.

I also have to watch for shadowing and name clashes. "report" must not already exist in PullAsync's scope, and "resp" inside the test-connection lambda must not clash with an outer local. The lambda declares its own HttpClient, so I will check the enclosing method for a resp. Renaming "path" removes some confusion with file paths and does not touch the label's text or tooltip. The tooltip must still be given pathLabel.Text, and pathLabel must still go into row 1 of the shell.

Nothing else should change. The shown strings, the status codes checked, the 500-page limit in the pull loop and the next_offset handling all stay as they are. A test should pin down that the share payload's device field is still "dell-7760-windows" when it is built with the named value, and that Disks still returns free and usage readings for C and D. Apart from that, the check is that the project builds cleanly after the renames and that the existing tests still pass.